In the capture-image control, several checks on `CursorArcDirection` compare it against the bare literal `0` instead of a named anchor state. That hides the intent ("is the cursor on any resize anchor?") and silently depends on how the enum is numbered. Make these checks read in terms of the anchor type itself, with no change in behaviour.

`CursorArcDirection` is an `AnchorPointType`, and elsewhere in this file it is reset with `AnchorPointType.None`. The comparisons in the mouse-up handler, the paint path that fills the selection while the left button is down, and the `DrawStyle.Line` and `DrawStyle.Text` branches all test `!= 0`. C# allows comparing an enum to the constant zero, so this compiles. It only means "not None" if `None` is the member with value zero, which I should confirm in the enum definition. If someone reorders or renumbers the enum, these checks would quietly start meaning something else, while the resets stay correct because they are written as `None`.

I'll replace each `!= 0` with `!= AnchorPointType.None`, so the tests and the resets use the same vocabulary. A helper property like `IsOnAnchor` would also work, but for four sites a direct enum comparison is clearer and introduces nothing new. The Line and Text branches keep their check-then-reset shape. Assigning unconditionally would be simpler, but setting the property may have side effects such as a cursor change, so I leave that structure alone.

Behaviour should be identical as long as `None` is zero. A quick manual pass should confirm three things: dragging an anchor still finishes the selection on mouse-up, the translucent fill still draws while resizing, and switching to the Line or Text tool clears the anchor state.